The V2 game's explore scene has no test coverage. Today the V2 game tests only cover the boot splashes and the shell. I want a test that loads the explore scene and drives Scratch with the keys. Holding up should walk him forward towards a wall, and holding e should turn him. The test should also confirm that the wall gets drawn and that nothing throws.

The V2 game test class has one fact. It plays V2_Boot with trimTheFat and online off, then checks each screen and that Engine.Exceptions is empty. The explore scene, driven by GB_Explore_script, is not exercised at all. A scene builder for it is being added alongside: a main camera, V2 Scratch, a scene root with a start location, a "Wall_c_" box at z 20, and the script with its camera control. The scene is registered as "Explore". So I can add a second fact that plays it through Fresh.Play with a short input script. That script waits a few frames, holds up for 30 frames, takes a screen, then holds e for 30 frames.

The assertions need to be loose, because the walk speed and turn rate belong to the script and I don't want to pin exact values. I check that the player's z ends between 3 and 19. That range means he moved forward but stayed short of the wall, which sits at z 20. I check that his yaw lies between 1 and 180 degrees, which shows e turned him one way. I check that the screen text contains a renderer named "Wall_c_", which shows the wall is drawn. The fact ends with the same empty-exceptions check as the boot test. I also update the class comment to say it covers the explore scene.